Copying an estimator through its copy constructor loses its tuning. The lambda values, the epsilon values and the calculation count come back as hard-coded defaults instead of the values set on the source object. A copy should act exactly like the original, so tuned settings must carry over.

Right now the copy constructor assigns fixed defaults before it checks `copy` for null. Those defaults are 0.4 and 2 for `_lambda_1` and `_lambda_2`, 0.6 and -1 for their `_sub` partners, 0.001 for both epsilons, and 100 for `_calculation_count`. After the check it copies state such as `_x_n` and `_cost_zero`, but never the tuning fields. So a copy of a tuned instance silently goes back to the defaults. The comment in the code admits this.

I will move the null check ahead of these fields and read each one from `copy`. That includes `_lambda_1_sub` and `_lambda_2_sub`. Copying them directly, rather than working them out again as one minus lambda, keeps the pairs consistent without touching the setters. It also stays correct whatever those setters do. `_one` and `_zero` stay as they are. Because the check now comes first, a null argument fails before any field is read. Other constructors probably still set the defaults themselves, so a test should construct an instance, change the lambdas, epsilons and count, copy it, and confirm the copy reports the same values and gives the same estimates.